The test comments in the manufacturing-drawing job tests, and in the other job test files, start with job codes such as "J-79" or "J-83", and the segment helper's comment ends with "(J-78)". Someone reading the tests gets nothing from these codes, because the tests never explain them. Each comment already names the job in plain words, for example "Edit the layout (move)" or "Analyse paths (find path)". I want the codes taken out so that every comment stands on its own. The behaviour each comment describes should be kept word for word, and no test should behave any differently.

Each [Fact] in this class has a comment above it that starts with a job code and then the job's plain name. Examples are "J-79 Edit the layout (move)", "J-83 Analyse paths (find path)", "J-86 Generate a single-product drawing", "J-80 Place manufacturing components (label)" and "J-85 Analyse items". The Segment helper's comment ends with "(J-78)". The plain name already says which job the test covers. The code adds nothing a reader can act on, because nothing in the tests explains what it means, and it quickly becomes noise.

What to do is simple. I drop the code prefix and keep the rest of each sentence exactly as it is. The first word after the code already starts with a capital letter, so the comments still read properly. For Segment I remove the trailing "(J-78)" and leave the sentence ending at "with the segment button." I do not rename any tests or change any code. The descriptions of behaviour, such as picking with a branch, dropping, surviving a save and reopen, and the negative cases like "a click beside every node picks nothing", stay word for word. I could swap each code for a link or an index. But that would keep the same dependence on something outside the tests, which is the problem I am trying to remove.

Some comments are harder than a simple prefix. Sibling files have short forms such as "J-79 relation:", "J-80 tube:" and "J-62:", and one helper ends "as in J-87." Those cannot just have the code deleted, because the code is doing the work of naming the job. They need the job's name written out. That gives "Edit the layout (relation)", "Place manufacturing components (tube)" and "as the ECD tests do". A bare "J-62:" continuation becomes a sentence that starts with a capital letter. I will apply the same treatment to the mfg DSI, connector, path and report tests and to the library, schematic, tray and report job tests. Afterwards I should search the whole test project for any remaining "J-" followed by a number, to make sure none are left.

The edge case is a comment where the code is the only thing that connects it to its job. Deleting the code there would leave the comment without a subject. In this file every comment already has its job name, so removing the prefix is enough.

None of this changes behaviour. No new test is needed, and the existing tests should build and pass exactly as before. The only check worth making is the search for remaining codes, plus confirming that the text of each comment after the code is unchanged.